The version's text form doesn't match how firmware files are named ("MSA12X_v1.300.bin"). It lacks the "v" and doesn't pad a two-part minor to three digits. It should read "v1.300", so versions shown to users, such as in the hardware manager's firmware grid, match the files.

ToString today prints the first part, or "*" if it is negative, then each later part after a dot. It never adds a "v", and it prints each part with no padding. A major/minor version whose minor is below 100 comes out shorter than the file name's three-digit minor, and 0.0 becomes "0.0" rather than "v0.000". I'll prefix "v" to the major or wildcard. When the version has only two parts, meaning parts[2] and parts[3] are negative, I'll format the minor with "000". Other parts keep plain "0", so 1.2.3 only gains the "v", as "v1.2.3".

The two-part check reads parts[2] and parts[3]. That is probably fine if the type always holds four parts, but it needs confirming. Any caller that parses ToString's result back, or compares it with an unprefixed string, needs a look. Tests should pin down 1.300 → "v1.300", 0.0 → "v0.000", 1.2.3 → "v1.2.3", and that wildcards still print "*".